In the sell-invoice form's payment handling, the fields for the payments list view, the in-memory list of Finance entries, the invoice id, the item list view and the designer component container all carry meaningless names. That makes the payment add, delete, save and load paths hard to read, review or safely change, and the same unclear names turn up in the form's other partial files. I want these members to have names that say what they hold, used the same way everywhere the form touches them. The form's behaviour must stay exactly as it is today.

Today the form keeps its payments in a list field called XjWjMhkSJL2 and shows them in a list view called GRljV7lnnQL. The invoice id is BtDjMSM5w29, the line-item list view is k8ojMTK0mQ5, and the designer container released in Dispose is z1VjM0ivqSw. The logic itself is sound enough. FillFinanceList rebuilds the rows, tags each one with its FinanceTag, totals FinancePrice and shows the invoice amount minus the payments. It also turns the delete button off, because rebuilding clears the selection. The delete handler finds entries by tag rather than by row position. The save routine calls FinanceDelete first when the id is non-zero, then re-adds either a single payment it builds itself or the whole list when the payment mode index is 3 and the list is not empty. With names like these, a reader can't tell which list view is which, or that the id field decides whether stored payments get deleted.

The need is readability, not a fault. I'll rename the payments list view to listView2, the finance list to finances, the invoice id to recordId, the item list view to itemsListView and the container to components, the usual designer name, so Dispose reads like every other form. Elsewhere in the class the mode string becomes mode. I'm keeping this a pure rename and not touching logic, so the change can be checked line by line for equivalence.

Since the form is split across partial files, each field is probably declared in one and used in others: the designer file, the load code that reads SellFactors and picks the payment mode from finances.Count, and this file. Every declaration and use has to move together or the build breaks. I also need to check the designer file's event wiring. The handler names such as lstrefFinance_SizeChanged stay as they are, so the wiring should still bind. A similar invoice form is getting the same kind of cleanup with its own names (_finances, _id, paymentsListView, itemsListView). I won't try to unify the two forms' naming here.

One detail needs care. FillFinanceList sizes its row array from the item list view's column count, not the payments list view's. The rename has to keep that reference on the same control, now called itemsListView. If I pointed it at listView2 because that looks more natural, I would change behaviour inside a rename. Whether that sizing is right is worth a separate look.

Several names stay opaque, for example nh9jMpxaw1M for the tag counter, xHKjM4QwyMt for the stored pay code, GmgjMQ9bilB and mZ4jVLAgoim for the customer lookup, and the labels. I'm leaving them for now to keep the scope reviewable. The comments that mention renamed members, like the one in Dispose, should use the new names so they don't point at fields that no longer exist.

Verification is mostly that everything compiles across the partial files and the designer still loads the form. Beyond that, a check should pin down the existing behaviour. Loading an invoice with stored payments gives each one a fresh tag from the shared counter. Adding a payment appends it and refreshes the count, paid total and remaining amount. Deleting selected rows removes exactly the entries with matching tags. After any rebuild the delete button is disabled. Saving an existing invoice deletes and re-adds its payments without leaving duplicates.